The QuaroLor ELM 3.0 transmitter (010) works on Windows, but the FoxPro host also has to drive it under Mono on Linux, and there it fails. The request and response XML files do not end up in the configured XMLWritePath folder. The installed client certificate's private key cannot be found when signing. The distributor's service certificate is not trusted as the peer. The transmitter should run the same workflow on Mono as on Windows: install certificates, ping, check interoperability, declare salary deferred, poll status, fetch contributions and synchronise contracts. Windows behaviour must not change.

Right now GetElmProxy builds RequestFilename and ResponseFilename with String.Format("{0}\\{1}", XMLWritePath, ...). On Windows that gives a path inside XMLWritePath. On Linux the backslash is just a character in a file name, so the XML files are written next to the folder under a strange name. I will switch both assignments to Path.Combine, which uses the platform's separator and copes with a trailing separator on XMLWritePath. There is one difference: if a file name were rooted, Path.Combine would return it unchanged. That seems fine for names like "request.xml". A null value now throws instead of producing a half-formed path. The response assignment is already inside a try that logs the failure, so that case is still reported. The log message in that catch still uses the backslash format. That is only text, and I will leave it alone.

installCertificates calls ElmUtils.InstallCertificate from this assembly. It does so for the client certificate (MachineKeySet in the LocalMachine branch, UserKeySet otherwise), for the service certificate into TrustedPeople, and for the authority certificate into AuthRoot. Under Mono the client's private key does not end up where Mono's store looks for it, so signing fails later. The 4.0 transmitter (013) already has an InstallCertificate that handles this. I don't want to copy that logic into 010 and keep two copies in sync. Instead I will reference 013 through an extern alias, Elm40, and bind ElmUtils4 to its ElmUtils. The alias is probably needed because both assemblies declare types under the same QuaroLor and Brirelio.Elm.Transmitter namespaces, and a plain reference would make those ambiguous. All four InstallCertificate calls move to ElmUtils4. That way the thumbprints are still taken from the certificates just loaded, and CertificatesInstalled is still set only after all three calls.

Peer trust is a separate problem. Mono looks for the service certificate in a store named "MY", which on Linux is a folder of its own, and not in TrustedPeople. I will keep the TrustedPeople install, because Windows relies on it and ServiceCertThumbprint comes from that call. I will also open an X509Store named "MY" at _defaultStoreLocation with ReadWrite, add the service certificate and close the store. This runs before the authority certificate install, so any failure probably lands in the same error handling and leaves CertificatesInstalled false. Adding a certificate that is already there should be harmless on repeated runs, but that is worth confirming on Mono. Opening a LocalMachine store may need rights that a normal user lacks, and that would now surface as a failed install.

The alias reference has to be set up in the project. Other files need work too. The message interceptor namespace becomes norletra.Util.MessageInterceptor, and ElmSaveResponseInterceptor is taken from Elm40. The ServiceTypes and Container proxy namespaces have to be imported where they are now needed, including in this file. Mono's message security encrypts the body regardless of the protection level, so the ELM handler must first decrypt that channel-encrypted body. It must also open the EncryptedKey with the client certificate's own private key, because Mono's store lookup for X509Data comes back empty. OfflineException needs to be serializable, because Mono's proxy passes channel exceptions back to the caller in serialized form.

To cover the whole flow I will add an example program that does the FoxPro host's part end to end, from InstallCertificates through SychronizeContractDeferred, with the output folder passed as an argument.

Tests should check several things. The request and response files must land inside XMLWritePath on both platforms. ClientCertThumbprint must match the thumbprint of the loaded pfx. After installCertificates, the service certificate must be present in both TrustedPeople and the "MY" store. CertificatesInstalled must stay false when any of the three installs throws. Running the example against a test endpoint under Mono should get through ping, the interoperability check and the deferred declaration, and on Windows the same run should behave as it does today.